Two value-handling bugs need fixing in the item data sources. When JSON data holds an integer outside the int range, converting it throws instead of producing a value. When additional query parameters already carry percent-escaped text, they end up escaped twice in the request URL. Large integers should load correctly, and parameter values should reach the server exactly as intended.

Today ConvertValue reads every JTokenType.Integer token with value.Value<int>(). Any integer beyond the int range throws, which takes down the whole conversion. I want to keep handing back an int when the number fits, so callers that expect int are unaffected, and fall back to a long only otherwise. So I read the token as long, check it against int.MinValue and int.MaxValue, and box either an int or the long. Reading everything as long would be simpler, but it would change the type that every existing consumer sees. Values outside the long range are still not handled. Float tokens keep losing precision as float, as the doc comment already says.

For the additional params, the query collection encodes whatever it is given. A value that arrives already escaped therefore gets encoded a second time. Applying Uri.UnescapeDataString first hands the collection plain text. Tests should check that int.MaxValue stays an int, that int.MaxValue+1 and int.MinValue-1 become longs, and that a value like "a%20b" appears singly encoded in the final URI.